The web service method that reads the status option list for resolving a case keeps that list in a local variable named iHateCS. The name is unprofessional and says nothing about what it holds. Anyone reading the method has to work out from the call that fills it what the value is. The variable should have a name that describes its contents, so the method reads clearly and fits the cleanup of poor local names elsewhere in the service. Nothing about what the method returns or how it reports errors should change.

The method gets a CSCaseAccess from Boss.CreateCSCaseAccess using the login string and turns off PopulateFieldLabels. It calls ReadStatusOptionListForResolve and stores the OptionList in iHateCS. It sizes ReturnValue from that list's Count, so an empty list gives an empty array rather than null. It then copies each library Option into a new service Option field by field: Tag, Default, Inactive, AlternateSortValue, FieldValue, DisplayValue, InternalOptionListId, OptionListId, OwnerAddressBook and Key. The only problem is the local's name, which hides that it holds the status options.

I'll rename it to statusOptions, since that matches what ReadStatusOptionListForResolve returns. The same kind of cleanup is going into the neighbouring methods: oPerf becomes access, foo becomes success, Excption becomes exception, and logChanage becomes logChange. This rename belongs with those. I am keeping it to a rename of the local. I'm not changing the copy loop, the sizing from Count, or the catch of Valraria.Data.MxException, because the comments promise that behaviour and other code probably relies on it.

The variable is local to this method, so nothing outside it needs to change. I do have to replace every use: the array allocation, the loop bound, and each of the ten field reads. If I miss one, the build fails instead of the behaviour drifting. An existing test for this method should pass unchanged. If there isn't one, a test should check that an empty option list gives a zero-length array and that each copied field matches the source Option at the same index.